The main activity of the Subway Clash Remastered app carries several throwaway local variables that are used exactly once: a connectivity state read in OnResume, the support action bar reference in OnCreate, the ad request before loading the banner, and a wrapped exception in each of the three unhandled-exception handlers. The spinner lookup also uses an old-style cast instead of the generic view lookup used elsewhere in the file. I want this tidied so the activity reads more directly. It is purely a readability cleanup, so startup, the offline toast-and-close behaviour, ads, and crash logging must behave exactly as they do today.

In OnResume the activity reads Xamarin.Essentials.Connectivity.NetworkAccess into a local called current and compares it against NetworkAccess.Internet. Anything other than Internet shows a short toast and calls Finish. In OnCreate the code copies SupportActionBar into a typed local just to call Hide on it. It fetches the spinner with a cast over FindViewById, builds an AdRequest into a local before passing it to adView.LoadAd, and in each of the three exception handlers it builds a new Exception with a fixed message and the original inner exception, stores it in newExc, and passes it to LogUnhandledException. None of these locals are reused, and they only add noise.

My plan is to inline each one at its single use site. I also want to switch the spinner to FindViewById<ProgressBar>, which matches how adView is already looked up a few lines later. Inlining keeps the evaluation order and the values identical. The connectivity property is still read once per resume, Hide is still called on the same action bar, and the wrapper messages "AndroidEnvironmentUnhandledExceptionRaiser", "TaskSchedulerOnUnobservedTaskException" and "CurrentDomainOnUnhandledException" stay as they are. One small difference is the spinner. The generic lookup converts through the Java type system instead of a direct C# cast, but for a real ProgressBar the result is the same. I'm fine with that because it brings the spinner in line with the other lookup.

I'm not touching the nullability behaviour. SupportActionBar.Hide would still throw if the theme supplied no action bar, just as actionBar.Hide does now. The `as Exception` in CurrentDomain_UnhandledException still produces a null inner exception when the exception object is not an Exception. I'm deliberately not adding guards here, so the cleanup stays behaviour-neutral and easy to review.

Nothing else should need to change, since no signatures move. To verify, I'd check the main behaviours by hand. Launching offline should show the toast and close the activity. Launching online should hide the action bar, go fullscreen, show the spinner and load the banner. A forced unhandled exception should still be logged with the same wrapper message.